The shared framework namespace is being renamed from SYBEVAN to SBM, and its base behaviour class from SYBEVANBehaviour to SBMBehaviour. ScheduledPickupObject, the preview shown before a pickup spawns, still imports and derives from the old names. It has to compile against the renamed framework, with its behaviour unchanged.

Today ScheduledPickupObject imports SYBEVAN, SYBEVAN.DependencyInjection, SYBEVAN.DependencyInjection.Factories and SYBEVAN.Tickers. It derives from SYBEVANBehaviour and implements IInitialize, IPoolable and ITickable. Once the framework lives under SBM, none of those names resolve, so this file stops compiling. Nothing about the pickup preview itself is wrong. The fix is to point the four usings at the matching SBM namespaces and derive from SBMBehaviour instead. The interface names stay as they are, since they are picked up through the renamed namespaces. I could add a namespace alias to bridge the old name, but the other files moving at the same time do a straight rename too. Keeping this one consistent avoids leaving a half-migrated codebase behind.

Other scripts need the same edit. Some write the names fully qualified, such as SYBEVAN.SYBEVANBehaviour or SYBEVAN.Tuples.Tuple, so a plain search on the using lines would miss them. I'll search the whole project for any remaining SYBEVAN text. Serialized scene or prefab references probably key on the script rather than the namespace, but that still needs a look. A clean build is the real test. It should also confirm that the pickup preview still gets injected, pooled and ticked.